When the server answers an equipment star-upgrade request, the client does nothing with the reply. The item keeps its old star in the inventory, and the upgrade tab never learns whether the attempt succeeded. The handler should apply the new star and tell the upgrade UI the outcome.

Right now `CallSub_HandleUpgrade` is just nested empty braces, so an `EquipUpstarResponsePB` is received and thrown away. The handler just above it does the job for its own response: it refreshes the item in `_myInventory` and then calls `uiManager.CallUpdataUpgradeResporn(pb.Success)`. I'll follow that shape. I can't reuse its `UpdateListItem` approach with a fresh `EquipData(pb.Equip)`, though. This response carries `equipId`, `Star` and `Success`, not a full equip message. So I'll look the item up with `_myInventory.GetEquipData(pb.equipId)` and set its `star` field directly.

The item may not be in the local inventory, for example if it is stale or was already removed. In that case I skip the star write and still notify the UI, so the tab never hangs waiting for a result. I should check whether other views cache the star value and need a refresh, since updating the field in place may not raise any inventory change event. A test should cover two things: the matching item's star equals `pb.Star` after a reply, and `CallUpdataUpgradeResporn` gets `pb.Success` even when the id is unknown.